On the driver incident print screen, clearing the driver code after an earlier accept still filters the report by the previous driver. That happens when the notes step was cancelled and the form stayed open. An empty code box should mean the report covers all drivers, not the one last typed.

Right now the accept handler validates the form. When TxtCodConductor has text, it parses it and stores it in codConductor. When the box is empty, nothing touches codConductor, and the existing comment says so: it keeps its current value. On a first use that value is 0. But the form can stay open after an accept, for example when the notes dialog is cancelled. If the user then clears the code and accepts again, the old driver number is still in codConductor and still filters the report. The fix is to reset codConductor to 0 whenever the box is empty. I also need to update the comment.

The comment mentions a caller setting codConductor first. I should check whether anything presets the field and relies on an empty box keeping that value. If something does, it probably fills the text box as well.

A test should insert a driver and set the date range. It should accept with the driver's code and check that codConductor holds it. Then it should clear the box, accept again, and check that codConductor is 0.